An actor that lands on a walkable slope, or stands on one, drifts slowly downhill. Gravity and falling speed get turned into a slide along the slope instead of being cancelled. Characters should stay put on walkable ground when they land or stand still. Only sideways motion that still pushes into the ground should follow its surface. Steep, unwalkable slopes should still shed the actor as they do now.

Today the grounded update, the landing handler and the sweep loop all project velocity onto the ground plane with SlideAlong. That only removes the part along the normal. On a tilted surface, a purely downward velocity such as gravity or a fall therefore leaves a tangential part that points downhill, so a resting actor creeps down a 30° ramp frame after frame. In the sweep loop, a walkable hit only sets `landed`. It does not stop the remaining displacement, so that leftover motion also carries on. The fix is a helper, StopOnGround. It leaves motion that is moving away from the surface unchanged. When motion presses into the ground, it first removes the downward component along `up`, then slides whatever still points into the surface. I use it in the grounded branch and in the landing handler. In the walkable branch of the sweep I apply it to both displacement and velocity and `continue`, so a wall or ceiling check is never applied to a floor hit.

Running straight into an uphill slope still slides along it, because that horizontal push keeps its projection. Non-walkable hits keep the plain slide, so steep ramps still shed the actor. The tests should pin down that an actor settled on a 30° ramp keeps exactly the same position over further frames, that a 60° ramp drops it, and that a 60° ramp with a GroundMaxAngleModifier raised to 70 lets it stand.